FTest and the paired t-test compute wrong p-values. They pass the raw sample counts to FDist and TDist as degrees of freedom, but unbiased variance estimates carry n-1 degrees of freedom. The reported probabilities are therefore off, most visibly for small samples. Both tests should use n-1 degrees of freedom, and the documentation should say so.

FTest divides unbiasedVarianceA by unbiasedVarianceB and hands the ratio to FDist along with sampleCountA and sampleCountB, unchanged. Its doc comment openly says the counts are passed directly as the degrees of freedom. The paired test does the same thing. It builds sr from the unbiased variance of the differences over sampleSize, forms t, and calls TDist(sampleSize, t), with a comment admitting this. An unbiased variance estimate from n observations has n-1 degrees of freedom, so both tests overstate the degrees of freedom. That gives tails that are too light and p-values that are too small. I subtract one at each call site. I keep FDist and TDist as general distribution functions, since other callers probably pass real degrees of freedom, so changing them would be wrong.

I also rewrite the FTest summary and drop the misleading comment in the t-test. Edge case: a count of 1 now gives zero degrees of freedom. Whether FDist and TDist handle that still needs a look. Tests should check the p-values against reference F and t values at n-1, for example with small samples where the difference is large.